The product detail page has a cart icon in its toolbar, but tapping it does nothing. Users looking at a product should be able to jump straight to their shopping cart from there. Today they have to go back out to the home tabs to reach the cart.

The product detail page already has a refresh handler, Icon_refresh_Clicked, which just calls base.OnAppearing(). The cart icon has no handler to open the cart. The ShoppingCartPage in ECommerce.View.ShoppingCart accepts a NavigationPage as its fourth argument, and it uses that to open checkout when it is pushed outside the home tabs. So I'll add IconCart_Clicked. It takes Parent.Parent.Parent as NavigationPage, pushes a new ShoppingCartPage with the localized "cart" title, an empty image and "shoppingcart.png", and passes the same navigation page in. I prefer pushing over switching the home tab because the user stays in the product's navigation stack, and back returns them to the product.

The parent-chain cast is fragile. If the page is ever hosted at a different depth, the cast gives null and the tap throws. That is worth checking, and worth a test that the pushed page lands on that stack. The XAML toolbar item still needs Clicked wired to the handler. While here I'll also drop the unused Plugin.CurrentActivity and CrossGoogleAnalytics static usings.